On the sales screen, stock ledger postings take the bin from a per-row body column and the rate from a differently named body column. Other transaction screens are moving to a common convention: the bin comes from the header's storage bin and the rate from a shared rate column. Sales should follow the same convention so every screen posts bin and rate the same way.

Right now the sales body mapping passes FCols.BId as the BinId and FCols.RT as the Rate, with the rate read from the body tab. The screens name these columns in different ways (BinId, Bin, StorageBin, BinID, PRate, BRate, cf, and so on). The same configuration is being updated on the other screens to use FCols.FStorageBinId for the bin and, on most of them, FCols.RATE for the rate. I'd rather bring sales into line with that than keep a sales-only pair of names. I'll switch both mappings and reword the comment to say the bin is now the header's storage bin while barcode and rate stay on the body.

One catch is where the ledger looks for the bin. The ACC screen sets BinIdTabName to the header, but this sales mapping doesn't set BinIdTabName at all. I still need to check the default and whether sales needs the header tab name stated explicitly. I also need to check that FStorageBinId and RATE exist in FCols and are actually present on the sales header and grid. A test should post a multi-row sale and confirm that every row carries the header's storage bin and its own RATE value.